With UserLicenseSimulation turned on, the simulated licence data is incomplete and does not exercise the blocking path. The month's per-strategy usage counts are never delivered, and the simulated "F1" package is set so that an order past its limits is accepted silently. The simulation should deliver all licensing messages and make an over-limit order be refused, so the refusal flow and its dialog can be tried without a real licence server.

Today the simulation block builds the licensing warning with a User/Package payload, then the selected package "F1", then the package definitions, and feeds each one to Receive. It also builds notifyMsg4, carrying Warning_LicensingSubscribedUsage with the month's strategy counts, but never passes it to Receive, so the license never sees the counts. The F1 package has blockMethod="silent", so going past the limits never reaches the refusal path. The fix is to call Receive(notifyMsg4) after notifyMsg3 and change the package's blockMethod to "block". I am keeping the existing message order and payloads rather than restructuring the simulation, and I am updating the comment to mention the counts and the refusal.

Other pieces have to line up. The Warning_Licensing* codes are being mapped onto the UserLicense_* notification codes, and the UserLicense instance is registered in the robot context as IUserLicense, probably so the refusal logic can find it. The package-required dialog must cope with a null package. The counts string repeats MarketOnReserved, and it is unclear how the parser treats the duplicate, so that still needs a look. A test should check that, with simulation on, the license receives the counts and that an order past F1's limits is refused and shows the dialog.